The fallback thumbnail size in the importer hardcodes its height as 90 instead of using the file's shared side-length constant, so the two can drift apart. The progress-text width measurement also carries a redundant cast. Tidy both without changing behaviour.

In the branch that falls back to a 160-wide image, the height is the literal 90. Elsewhere the code probably relies on SIDE_LENGTH for this dimension, so a change to the constant would silently miss this spot. I want the branch to use SIDE_LENGTH instead. I still need to confirm that SIDE_LENGTH is in scope and currently equals 90; otherwise this is no longer a pure refactor. The buffer size comes from w*h*3/4 rather than fixed numbers, so it follows h automatically. The nearby comment's 120*90 example stays accurate only if the constant stays 90.

In the width measurement, the font size is cast to int and then to float. The Font constructor takes a float, so the int converts implicitly, and the outer float cast adds nothing. Truncation still happens, which the comment documents, and the measured width is unchanged. A test should check that the fallback produces a 160 by SIDE_LENGTH buffer and that the measured widths stay the same.